The screen dump that tests read reports the scene, panels, popups, buttons and visible text, but it says nothing about sound. A test therefore cannot check that the menu plays its music, that a button click sounds, or that a saved "music off" setting keeps the music silent after a restart. The dump should also list the clips that can really be heard right now. A clip whose mixer group is turned all the way down should not count as heard.

Today Screen() builds its text from the active scene, the open panel, the top popup, the interactable buttons and the enabled Text components. It never looks at any AudioSource. Listing every source with isPlaying and a clip is not enough. When the player turns music off, the source probably keeps playing, and the mixer's exposed volume is lowered instead. That dump would still report menuMusic after the setting is saved as off. So I add a small helper, Muted, that asks the AudioConfigDatabase's audioMixer for the group's volume. A source routed to musicAudioMixerGroup reads MusicVolume. Every other group reads SoundVolume, because the mixer nests those groups under Sound. The source counts as silent when the value is at or below -80 dB, the mixer's floor. If the source has no output group, the database is missing, or GetFloat fails, I treat the source as audible. That way the check does not hide sounds when the configuration is incomplete.

The audible clip names go on a single "[playing]" line, joined by ", ", placed after the buttons and before the texts. The line is left out entirely when nothing is playing, so a test can assert that "[playing]" does not appear. The tests should check three things: menuMusic plays alone on the menu; "menuMusic, Button Click" appears right after a click, and the click is gone a second later; and after MusicToggle is turned off and the game is restarted, no "[playing]" line shows up and the toggle reads off. The older SoundTests that build audio components by hand may need reworking alongside this.